When a burner's fuel data changes, the LHV update goes wrong. Every burner gets the same LHV rule, taken from whichever brick was just edited, so burners running in other fuel modes end up with the wrong heating value. If the edit touches only field 7 or 11, all burners fall back to their main-fuel LHV. Fuel modes 0 and -1 are rejected with an error. A fuel-code change with no positive fuel mode can index outside the LHV table. Each burner's LHV should follow its own mode, and modes -1 through 3 should all be accepted.

Right now, after a change to any field from 7 to 11, the loop over all `EngineModel.nBURNER` burners switches on one `BR24`. `BR24` is only assigned in the case-10 branch, from `BrickData[ReferredBrickNumberCount - 2]`, which for field 10 is `BrickData[8]`. The existing comment says `BR24` starts at 1. So an edit to field 7 or 11 alone makes every burner take `BrickData[7]` as its LHV, even burners configured for the second fuel or a blend. Even when `BR24` is set, it belongs to the edited brick and gets applied to everyone else. Modes 0 and -1 fall into the default branch and return the "GetFuelProperty2/Update LHV" error.

My plan is to stop using `BR24` for the update and switch on each burner's own `BrickData[8]`, converted to Int16. Modes -1, 0 and 1 use the main-fuel LHV in `BrickData[7]`. Mode 2 uses `BrickData[11]`. Mode 3 blends the two, weighted by `BrickData[10]`. Any other value still returns the error. Reading the mode per burner is more correct than patching how `BR24` is set, because it removes the dependence on which field happened to change. I'll still need to check whether `BR24` is used anywhere after this point before I treat it as dead here.

The fuel-code branch has a related hazard. It writes `LHV[FuelModeNumber - 1]` into `BrickData[11]` unconditionally. With modes 0 and -1 now valid, `FuelModeNumber` can probably be zero or negative, and the index would then fall outside the table. I'll guard that write with `FuelModeNumber > 0` and leave `BrickData[11]` alone otherwise. Tests should cover two burners in different modes, where editing one must not change the other's LHV. They should also check that an edit to field 7 alone leaves a mode-2 burner on its second-fuel LHV, that modes 0 and -1 produce the main LHV without error, that mode 3 gives the weighted blend, and that a fuel-code change with a non-positive mode does not throw.